The job settings screen for the CT-e entry job no longer builds because both of its input-connection pickers call SelectInputConnectionDialog with named arguments the constructor does not take. Picking a File or a Database input source should open the same input-connection selector as before. It should treat this as an entry job and not an event job, so the job can be configured again.

Right now both branches of the input-connection handler, rbFile and then rbDatabase, build a SelectInputConnectionDialog. They pass the connection type, true, _job.kind, _currentConnectionId and the job cast to TorrelioEntryJobVO. Then they add the named arguments vfp: false and showUseNativeConnection: true. Those names probably no longer match the constructor's optional parameters, so C# won't resolve the call. The named parameters the dialog seems to expect now are isEvent and isEntry. Other spots in this same pass swap ambiguous or stale references for fully qualified ones: the Format enum, ConnectionKind.DATABASE replaced by InputConnectionType.DataBaseInput, and the UF values replaced by NFeStatesEnum. So this looks like part of one broad fix-up of the settings controls so they compile again.

This screen configures an entry job, and the cast to TorrelioEntryJobVO supports that. So the right values are isEvent: false and isEntry: true. Dropping to positional arguments would hide which flag is which, so I'm keeping the named form. The File and Database calls should differ only in the OutputConnectionEnum value, as the comment says. I'll make the same edit to both. I also need to check that no other caller elsewhere still uses vfp or showUseNativeConnection. A test, or at least a manual check, should confirm that each radio option opens the selector in entry mode. It should also confirm that the chosen connection still fills the job's input connection on DialogResult.OK.